The report that compares payroll totals between two competences only lists employees who appear in the second competence's payroll. Anyone paid in the first competence but missing from the second (dismissed, suspended, moved) never shows up, so their whole drop in value goes unreported. The comparison should also include these employees, with the second competence as zero (or only discounts, for the net option) and the full difference. It should still respect cancellation.

Right now the routine runs sqlTxt, which filters F.MES_FOLHA on the digits of edtCompet2. It loops over that result, computes totals for both competences, and adds a row to the grid table when the difference is nonzero. The list is driven entirely by the second competence, so an employee paid only in the first competence is never visited. I'll add a second pass after the main loop, and only when foiCanc is false. It reuses the same query text, swapping the MES_FOLHA literal from edtCompet2's digits to edtCompet1's. Reusing sqlTxt keeps every other filter (unit, selection criteria) identical without duplicating the SQL-building code. The cost is that it only works if the string contains exactly that fragment, built with Funcao.soNumero, so I need to check how sqlTxt is assembled.

For each row of the first competence, I skip any CODIG_VINCU that is already in the second competence's dataset or already in the grid, so nobody is counted twice. The second total starts at zero. Under rbOpc_Liq I subtract getTotDesc for edtCompet2, following the existing net logic. The first total comes from getValor1 with evtos. I add a row only when the difference is nonzero, and I dispose data1 afterwards. A test should cover an employee present only in competence 1 who appears with a negative difference, and an employee present in both who is listed once.